This parts-name form no longer builds against the reorganised shared libraries. The menu-code checks (65 for the MKM SimCheck path, 115 for writing names into the board data), the reference-table sort and the board save at the end of the name-writing routine all fail to bind or bind ambiguously. The form must compile again and behave as before. Under code 115 the names must still be written and the board saved through the same save path the other forms now use. The SimCheck behaviour under code 65 and the ascending sort of the list must not change.

The form reads `MENU_code` unqualified in several places. After the names are gathered, it calls `Pname_Change` under 115 or sets `Simf` under 65. At load it picks captions, tooltips and the `Cmd6(2)` text from it. Under 65 it also auto-loads from `SimPin(0)`. It sorts `LV4` with an unqualified `ListViewItemComparer(3)`. `Pname_Change` ends by saving through `WRITE_TFDT(1, B_FILE_NAME)`. The shared modules have moved: the `ONE_P` form now imports `DataSetLibrary.FilePackage.FileLyoutModule` in place of `DataSetLibrary.DataSet`. Its callers that saved via `WRITE_TFDT` now call `PCB_SAVE` with the same arguments. So the unqualified names here probably no longer resolve, or resolve to more than one candidate.

I could add imports at the top of this file, as `ONE_P` does. But `MENU_code` and the comparer name are generic enough to collide with other imported modules. Qualifying each use as `FileLyoutModule.MENU_code` and `UpgradeUtility.ListViewItemComparer` makes each binding explicit without touching the rest of the file's name lookup. The comparisons themselves stay the same: the checks against 65 and 115 and the comparer column argument 3 do not change. For the save, I switch `Pname_Change` to `PCB_SAVE(1, B_FILE_NAME)`, matching the other callers. I also update its doc comment, which currently names `WRITE_TFDT`. I assume `PCB_SAVE` takes the same two arguments with the same meaning, since the other call sites swap it in unchanged. That still deserves a look at its definition.

Edge cases are mostly about keeping behaviour identical. The error handler after the save in `Pname_Change` checks `Erl() = 53`. If `PCB_SAVE` raises different errors than `WRITE_TFDT` did, that branch could behave differently, so I should confirm what it throws. The qualified `MENU_code` must be the same variable that the menu code sets, for example the EXIT path that assigns 999. Otherwise the form would silently read a stale copy. Any other unqualified uses of these names elsewhere in this file also need fixing, or the build will still fail.

A test should pin down three things. First, the form compiles. Second, with the menu code at 115, `Cmd6(2)` shows resource 4360 and confirming writes the names into the board and saves it without creating a .SIM file. Third, with the menu code at 65, `Simf` gets set and the auto-load from `SimPin(0)` still fires, and `LV4` still sorts ascending by the fourth column.